Tests that drag a field or picture each spell out the same pair of raw mouse events with hand-computed end coordinates. This repeated boilerplate hides what each test means and makes the coordinate math easy to get wrong. Tests should be able to express a drag simply as a move by an offset.

Right now the Ui test module has a Raise helper that invokes a protected On* handler through reflection, plus ClickOn, which fires OnMouseClick at (5, 5). Several tests (in FieldTests, SlipTests, ProjectFileTests) simulate a drag by raising OnMouseDown with the left button at (5, 5) and then OnMouseMove at an absolute point such as (25, 15). The reader has to subtract 5 in their head to see that this is a move of 20 by 10, and that offset is what the assertions about field.Location actually depend on.

I'll add a Drag helper next to ClickOn that takes the control and a dx, dy offset. It keeps the same (5, 5) start and the same button and click counts the tests already use, so behaviour stays exactly as before and only the call sites shrink. Taking an offset instead of an end point matches how the tests reason about locations. Every caller switches over, including the text-mode case where the drag selects text and the field must stay put. The existing assertions on location and the X/Y boxes then pin down the same results as before.